The Skin screen's two title labels are created empty, so the screen shows no title: the vertical "黑色经典" heading and its pinyin line "h e i s e j i n g d i a n" are missing. They should appear. Separately, the Exit and ReLogin confirmation dialogs are built from two copies of the same code that differ only in the controller and the prompt. They should stay identical in behaviour (hidden until the screen opens them, with a prompt and Exit/Cancel buttons) without the duplication.

Right now the Skin screen calls `Label("title1", ...)` and `Label("title2", ...)` under `skin.Title` with no text, so `SkinCtrl` gets two blank labels. I'll pass the heading text directly: "黑\n色\n经\n典" for `title1`, stacked vertically with newlines, and "h e i s e j i n g d i a n" for `title2`. The embedded newlines matter wherever on-screen text gets dumped as a single line. In that same area, the host's Tips output is starting to flatten newlines to spaces. Any other dump that prints label text probably needs a look for the same issue.

`Exit()` and `ReLogin()` each add their controller and create a "tipboard" object under the screen. Each sets its scale to zero, adds a "t" label with the prompt, and wires `Buttons(..., "Exit", "Cancel")` to the screen. I'll move that into one helper that takes the screen and the prompt and returns the board, and assign its result to `tipboard` on `ExitCtrl` or `ReLoginCtrl`. Both dialogs use the same button names today, so the helper doesn't need them as a parameter. I'll also build the label and buttons first and only then zero the scale. That way the children are created under a normally scaled parent. Probably nothing computed at creation depends on that parent's scale, but this order avoids the risk. The board still ends up at scale zero, which the controllers expect before they open it.

A test should check that the Skin title labels carry exactly those two strings. It should also check that both the Exit and ReLogin screens get a `tipboard` at zero scale, holding the right prompt and the Exit/Cancel buttons, and that the buttons still route to their screen.